Looking up SQL Server member roles for a specific user currently ignores the email that is passed in. The request carries no user filter and no credentials, so the API can reject it or return every member's roles. The lookup should return only that user's roles and be authorized the same way as the lookup that takes no email.

GetSqlServerMemberRolesFromApiAsync takes sqlServerUserEmail but never uses it. It calls GetMemberRoles on _baseUrl with a plain _httpClient.GetAsync and no Authorization header. The comment I plan to add says the overload without an email sends a bearer token, probably from _authService.GetTokenAsync. This method sends none, so it likely fails authorization, and even when it succeeds it returns every member's roles instead of this user's. The fix is to add the email as a memberEmail query parameter, run it through Uri.EscapeDataString so characters like '+' and '@' survive, and attach the token.

I will build an HttpRequestMessage and call SendAsync instead of setting DefaultRequestHeaders on the shared _httpClient. A per-request header cannot leak into other calls or race with them. The token is fetched after the CancellationTokenSource timer starts but without its token, so a slow token fetch uses up the timeout without being cancelled by it. I still need to confirm the API accepts a memberEmail parameter. A test should check the escaped query string and the Bearer header on the outgoing request.